The tray's task processor still works from the old status model, with a Retry phase and a Pending phase. Tasks now report whether they are registering or uploading, and a failure is marked Failed while keeping its phase. As a result, the upload limit does not cap the uploads that are actually running, and "retry failed" skips failed tasks. Registrations should start as soon as they are due. Only uploads should be capped by the concurrency limit. Every failed task should be resettable.

Today the processor decides what to start from StatusCode.Retry and StatusCode.Pending. Retry tasks start immediately, and Pending tasks need CanStartUpload(), which counts running tasks whose code is Pending. The failed-task reset only matches tasks with Code == Retry and SubCode == Failed. The task's catch block is being changed to set StatusSubCode.Failed while keeping Info.Status.Code, rather than setting Retrying. A failure can therefore happen in any phase, so filtering the reset on Retry would leave failures in other phases stranded. I will drop the code check and reset anything whose SubCode is Failed.

For starting, the phases that matter are RegistrationProcessing and UploadProcessing. A registration starts whenever it is due. An upload starts only if CanStartUpload() allows it. CanStartUpload() has to count running UploadProcessing tasks, because counting a code that no longer describes an upload would make the limit count the wrong tasks. I will update its comment to match. The limit semantics stay the same: a null MaxConcurrentUploads blocks all uploads, and with a limit of 2 and two uploads running, a third waits for a later tick. Tasks in any other code are not started by this branch, which is probably intended, but the other StatusCode values still need a check. A test should cover four cases: a registration starts even when the upload limit is full; a third upload waits at a limit of 2; nothing uploads with a null limit; and a failed task in either phase is reset.